The synchronization tests depend on the order in which they run. A test that starts "fresh" can still carry state left by an earlier test: an evaluation whose counter has been used up or reset by the licence tests, or an admin login that stays in the database-wide settings and keeps Browse's retry dialog from appearing. Every fresh synchronization should begin from the state a first start leaves, with a full evaluation and no admin login stored. New tests also need to reset settings kept in the database-wide settings table, not only in the user's row.

Log_In_To_Sample clears ACT_Admin_Username and ACT_Admin_Password, then opens a sample database. It expects the login to fall through to the retry dialog, where Give_Admin_Login supplies the admin. The main form now fills Current_Database_Settings from its own text boxes, both when settings are loaded and when they are saved. That means strAdminUsername and strAdminPassword can still hold a login from an earlier test. The login may then use that stored login, the expected dialog may never appear, and the test setup would fail. So I clear those two fields as well, and the comment now says this is Browse's path when no admin login is stored.

Fresh_Synchronization sets up the login, Force Overwrite, the index tables and the Outlook folders, but not the evaluation. The evaluation state is restored in the background tests' setup, and only when UserRegistry5 is empty, so it may not be reset at all. A test that checks how many contacts the evaluation still allows after one synchronization needs the full counter every time, whatever the licence tests did before it. I move the evaluation setup into Fresh_Synchronization, run it every time, and describe it as the evaluation a first start creates. I don't make it conditional, because a partly used counter would make the counter test depend on run order. The background tests' setup then drops its own copy, and it still needs to write HomeDir and clear the running flag.

Set_User_Setting always opens "Users". The test for settings changed on the main form changes the category mode, which is stored as Groups_Into_Outlook_Categories in Database_Setting, and it has to put that value back afterward. I add an optional table argument that defaults to "Users", so existing callers stay the same. The tests should confirm that the counter is full after a fresh start and that a changed database setting is restored.